Each status report builds the field map twice: once for its own output and again inside the model listing, only to suppress the listing. The report should build it once and still show either the map or the model list, never both, so the listing stands on its own.

Right now the status builder calls FieldMap(), appends the result when it is non-null, and then always appends Models(). Models() returns an empty string on its own when FieldMap() is non-null, and it also bails out when there is no enabled main camera. So the rule that the map and the model list exclude each other lives inside Models(), and it costs a second FieldMap() call per report. That call probably walks scene state, so doing it twice is wasted work. It also means Models() cannot list anything whenever a field map happens to exist.

I will drop the FieldMap() check from Models() and keep only the camera guard. The status builder will append map ?? Models(), so the choice is made once, where the map is already in hand. Output stays the same: the map when there is one, otherwise the models, which is still empty when the camera is missing or disabled. Any other caller of Models() probably needs a look, since it would now get models even while a field map exists. A test should check that a report with a field map contains the map and no model lines, and that one without a map lists the models.